The installer grants the built-in "Users" group full control over the folders it sets up, when ordinary users only need to read and run files there. This should be tightened to read-and-execute, while Administrators, NETWORK SERVICE and the IIS account keep the access they have now. Separately, the helper that should return a fresh file path inside the install folder returns only a bare random file name. The file then lands in whatever the current directory is, not the install folder.

Right now every identity passed to AppendFileSystemAccessRule gets a FileSystemAccessRule with FileSystemRights.FullControl, inheritable by containers and objects. That includes "Users", so any local account can modify or delete installed files. I want the rights to be a parameter. I could edit the one call site inline, but the Administrators, NETWORK SERVICE and IIS_? calls depend on full control. So I'll keep the existing three-argument overload as a wrapper that passes FullControl, and add a four-argument overload that takes the rights. Only the Users call moves to ReadAndExecute. The try/catch around AddAccessRule stays as it is, so an unresolvable identity is handled the same way for both overloads.

The helper further down ends with Path.GetRandomFileName(). That gives a name with no directory, so callers would resolve it against the working directory instead of installPath. I'll return Path.Combine(installPath, Path.GetRandomFileName()). Callers that already combine the result with a folder themselves probably need a look so they don't double up. Path.Combine ignores its first argument when the second is rooted, but a random file name never is.

A test should check that the result sits under installPath, and that the Users ACE on a freshly created folder is ReadAndExecute, not FullControl.